When an assumption or indicator that a WebShots presentation lists has since been deleted from the analysis, the export still tries to write it. Charts that no longer exist are already left out quietly. Assumptions and indicators should be handled the same way, so a re-run after such a deletion produces clean XML.

In the assumptions loop, the export appends a name element to assumptionNode. It then looks up WSData.Analysis.Assumptions[assumptionName] and goes straight on to read the description and other fields from sourceAssumption. The indicators loop does the same with WSData.Analysis.Indicators[indicatorName]. Its comment says outright that, unlike charts, a missing indicator is not checked. The indexer probably returns null for a name it no longer has. So a deleted assumption or indicator either fails on the next member access or leaves half an entry behind. The fix is to mirror the chart handling: after the lookup, check for null and continue, writing no entry at all.

In the indicator loop the node is created after the lookup, so nothing is left behind there. In the assumption loop the name element is appended before the lookup, so I still need to check where assumptionNode gets attached to the document. If it is attached before the lookup, skipping could leave a bare node behind. The test should add a fixed assumption "Extra" and confirm the first export lists Rate and Extra. It should then remove Extra, delete the output folder, and re-run the wizard. The resources XML should then list only Rate, and any message box the export raises must be answered.